When a turn-off FOD ping phase exists but holds no end-power-transfer message, the FOD test case check does not handle it properly. Such a phase should count as no detach, so the verdict matches what the receiver actually did.

Right now the check only asks whether `GetExpectedQIphase` found a TurnOffFODPingPhase with an FOD_NEeg message. If it did, it takes the first EndPowerTransfer packet from that phase and measures the removal timing from it. The phase can exist without any EndPowerTransfer packet, and then `removePowermsg` is null. Reading its start time for the delta will then probably fail, or at best count as a detach that never happened. What matters is whether the packet exists, not whether the phase exists.

So I will fetch the packet first and branch on `removePowermsg != null`. That makes a missing phase and a phase without the message go the same way, the no-detach path. I still need to check that `GetExpectedPacketfromPhase` accepts a null phase and returns null. If it doesn't, it needs a guard. The sibling test case has the same pattern with a 10 s delta from the FOD status response stop time, and it needs the same fix. Tests should cover three cases: the phase is absent, the phase is present without EndPowerTransfer, and both are present so the existing delta check still runs.